The secure WebSocket endpoint on port 9443 is only checked for whether a connection can be opened, never for whether it actually works. The integration test should prove that a client connecting over wss with TLS 1.2 can make a real request, such as listing reader names, and get a correct answer. This gives confidence that TLS clients are served properly.

Right now the test's Client helper opens a WebSocket, and when the URL starts with "wss" it accepts any server certificate. It leaves the SSL protocol up to WebSocketSharp's default, though. The wss part of the test only constructs and disposes a Client against wss://127.0.0.1:9443/SCardRead, with an empty using block. That proves the handshake and the "Connected to WebSockets Server!" greeting, but it sends nothing over the encrypted channel. I want the client to ask for TLS 1.2 explicitly by setting SslConfiguration.EnabledSslProtocols to SslProtocols.Tls12, next to the certificate callback. I'll wrap both in braces under the existing "wss" check and add the System.Security.Authentication using.

For the assertion, I'll reuse the existing Ask helper and send GETREADERNAMES over wss. Then I'll assert that the ReaderNames array has 2 entries. That count should match the readers the plain ws path sees, and I still need to confirm that count in the test setup. The server side probably has to accept TLS 1.2, and those are separate changes. The test then pins down that a TLS 1.2 client connects, gets the greeting, and gets a correct reply to a real command.